The code that converts a System.Drawing bitmap to an OpenCV Mat casts the pixel type to MatType over and over, even though the value is already of that type. A comment in the Mat-to-bitmap loop also points at a hard-coded line number that no longer means anything once the file moves. I want this code clearer and easier to maintain, with no change in behaviour.

In the bitmap-to-Mat conversion, a `type` variable is chosen from the bitmap's pixel format, and unsupported formats throw NotSupportedException. That variable is then written as `(MatType)type` in three places: in the `new Mat(bitmap.Height, bitmap.Width, ...)` call, and in both the CV_8UC1 and CV_8UC3 branch checks. `type` is probably already declared as MatType, so these casts do nothing except suggest it has some other type. I'll drop them and use `type` directly. I need to confirm the declaration first. If `type` is actually an int or some other enum, removing the cast changes which Mat constructor overload is picked or breaks the `==` comparisons. I should not add a cast somewhere else to cover that up.

Separately, a comment in the Mat-to-bitmap copy loop says "ElemSize at 1254 equals channels only for 8-bit depth". The line number is fragile and already misleading, since line 1254 is in the other conversion. I'll describe the location instead ("in the row offset") and keep the comment's meaning, which is that ElemSize matches the channel count only for 8-bit depth. I'm not changing any logic, so a test only needs to confirm that 8-bit grayscale and 24-bit colour bitmaps still come back as CV_8UC1 and CV_8UC3 Mats with the same pixel values as before.